Several container types and their helpers carry generic or misleading names that say nothing about what they hold. MapStorage is a list, DequeStorage is a tree of FileIdent values, PointerVector is a tree map, and TreeBase and HashStorage are trees of file and node identities. Accessors named "Begin" or "First" return the head node, which is the end position. Anyone reading the iteration code can misread what is walked and where it stops. I want the types and their helpers to have names that state what they contain and what they return. Behaviour must stay exactly the same.

Today the interop layer describes its standard-library containers with names that do not match their shape. MapStorage is declared as a 12-byte struct in the "lists" section, with a head node at +4 and a size at +8. Its head comes from BuyListHeadNode, and it is torn down through TidyList, so it is a list and not a map. DequeStorage is built with BuyTreeHeadNode(48u, 44), and its own summary comment calls it a tree of FileIdent values. PointerVector is stepped through StepTreeIteratorForward and StepTreeIteratorBackward with an isnil offset of 33, so it is a tree too. TreeBase iterators yield FileIdentEntry values, and HashStorage iterators move through a tree with isnil at 49. The names suggest a deque, a vector, a hash and a map where none of them exist.

The accessor names have the same problem. GetBeginIterator, GetStartIterator, GetFirstIterator and GetPointerVectorBegin all copy the word at +4 into the result. In these layouts +4 holds the head, or sentinel, node, so the value returned is the end iterator. Loops written against a function called "Begin" that really returns end are easy to get wrong.

I will rename by content rather than invent a new abstraction. MapStorage becomes DatabasePtrList, and its buy, tidy, initialize and release helpers follow. DequeStorage becomes HeldFileIdentContainer, its node type becomes HeldFileIdentTree, and the subtree freer becomes FreeHeldFileIdentSubtree. TreeBase becomes FileIdentEntryContainer, HashStorage becomes NodeIdentStore, and PointerVector becomes UintVectorMap. The increment and decrement helpers take the matching names. The head accessors become GetIntMapEnd, GetMapBaseEnd, GetFileIdentEntryEnd and GetUintVectorMapEnd. GetPointerVectorHeadLink dereferences the head and reads +8, which is most likely the rightmost link, so it becomes GetUintVectorMapRightmostLink.

I considered folding these into one shared tree wrapper. I rejected it because the node sizes and isnil offsets differ (29, 33, 45, 49). Keeping a distinct type per container lets each pointer signature keep recording which layout it expects. The shared helpers such as StepTreeIteratorForward and BuyListHeadNode stay as they are.

The release path for the counted pointer also gets a clearer name. It calls a function on the counter block once the use count at +4 reaches zero, then frees the block when the weak count at +8 reaches zero. The first call disposes of the pointee rather than a "detail buffer", so DeleteDetailBuffer becomes DisposeCountedPointee. GetSetNodeValuePointer returns +20, which is probably the colour byte, so it becomes GetSetColorPointer.

Every rename has to reach all callers, struct declarations and casts across the partial Module1 files, including files I have not opened yet. I will search for each old identifier until none remain. Only names change: offsets, sizes and node sizes must not. A test should confirm the build succeeds. It should also iterate each renamed container from its leftmost node up to the end iterator and get the same element count as before. Finally, it should check that initialize followed by release on DatabasePtrList and HeldFileIdentContainer leaves the size field at zero.